Reading a virtual switch's NIC teaming settings fails with a null reference error when the host's teaming policy has no failure criteria or no NIC order. Hosts can legitimately omit these parts. In that case the failover detection policy and unused NIC list should still be worked out, instead of the whole read throwing.

Right now the code reads nicTeamingPolicy.FailureCriteria.CheckBeacon and compares it to true. It also reads nicTeamingPolicy.NicOrder.ActiveNic and NicOrder.StandbyNic before subtracting them from the switch's NICs. The nearby comment already treats a null CheckBeacon as false, and the ActiveNic and StandbyNic lists are null-checked. But the containers holding them, FailureCriteria and NicOrder, are never checked, so a missing one throws before any fallback can apply.

Null-conditional access fits here. A missing FailureCriteria makes the comparison null == true, which is false, so it falls back to LinkStatus, the same as a null CheckBeacon. A missing NicOrder makes each guard false, so the loops are skipped and every switch NIC counts as unused. Inside the loops, the plain NicOrder access is fine because the guard already ran. I could wrap each block in a separate if, but that repeats the logic the comments already describe.

Tests should cover null FailureCriteria giving LinkStatus, and null NicOrder with switch NICs giving all of them as unused. Whether nicTeamingPolicy itself can be null still needs a look higher up in the method.